The Sturm-based root count gives wrong or spuriously rejected results on some intervals. When a bound is exactly -1, its value comes from a side effect of the degree helper instead of evaluating the polynomial; at an upper bound of -1 this also overwrites the polynomial degree for the rest of the pass. Bounds above 1 read a mirrored coefficient copy, unlike bounds below 1. The final sanity check only accepts a zero count when both ends share a sign. Every bound should be evaluated the same way, and the check should compare parity correctly.

Today the function computes a lower and an upper polynomial value at LowX and HighX, with special branches for 0, 1 and -1. At -1 the lower value is set from atDouble, which is whatever the degree helper last wrote through its ref argument, not an evaluation at -1. At an upper bound of -1 the code calls Function_CalcPolynomialDegree with Upper_Value as the ref argument and assigns the result to PolyDegree, so it also replaces the degree for the rest of the pass. For bounds other than 0, 1 and -1, values below 1 use CoefArray and values above 1 use CoefArray2, which reads the coefficients in the opposite order.

The cause is these mismatched sources of value. An endpoint value that comes from a helper's side effect, or from reversed coefficients, does not give the polynomial's value at that point. The sign comparison between the two ends, and the consistency check that uses it, then rest on wrong numbers. Overwriting PolyDegree while reading the upper bound can also change the later parts of the pass.

My fix treats -1 and every non-special bound alike. Each gets Function_CalcPolynomialValue.Execute with the bound, CoefArray and Vec, the same call the below-1 branch already uses. I considered keeping CoefArray2 for bounds above 1 on the idea that reversed coefficients evaluate at 1/x for stability. But the value then belongs to a different polynomial, and its sign need not match p(x). The comments call it a mirrored copy, not a rescaled evaluation, so I drop it at the endpoints. Whether CoefArray2 is still used elsewhere needs a look. The -1 branches stay as separate blocks. They now just do the general evaluation, which keeps the change small.

The final check has a separate bug. NumberOfPolynomials is set to NumberOfSignChanges * 2, which equals NumberOfSignChanges only when the count is zero. The check is meant to test parity: an odd number of roots in an interval means the ends have opposite signs, and an even number means they share a sign. NumberOfPositiveSigns already holds NumberOfSignChanges / 2, computed but never read. Doubling that integer half gives a value equal to the count exactly when the count is even. So NumberOfPolynomials should be NumberOfPositiveSigns * 2. The first check, which returns -1 when the two differ and PolyValueProduct is positive, then rejects odd counts with same-sign ends. The comments at the check need the same even/odd wording. I should confirm that the check which follows still pairs correctly with this meaning.

Edge cases: a bound of exactly -1 now gets its true value. An interval crossing 1 gets both ends from the same coefficient order. Bounds at 0 and 1 keep their own branches. If an endpoint is itself a root, PolyValue or UpperPolyValue is zero and the product is zero. That fails the strict positive test, so it falls through, as before.

Tests should pin down a few things. A quadratic with a known root inside [-1, 2] should give the right count, with the -1 end evaluated directly. A cubic with two roots in an interval whose ends share a sign should return 2, not -1. Also check that an upper bound of -1 leaves the degree used later unchanged, and that intervals above 1 give the same counts as the equivalent evaluation below 1.